Every call to the GetBuffValue overloads has to pass `instant` explicitly, and for the overload that takes `includeHero`, `actorId` as well, even when the caller wants the usual case. Callers should be able to leave these out and get the common defaults, so that buff lookups read less noisily.

Today the three GetBuffValue overloads all require a trailing `instant` bool, and the `includeHero` variant also requires `actorId`. Each one only forwards to `_filter.Set(...)` and GetBuffValueInternal. The plan is to give `instant` a default of false on all three and `actorId` a default of 0 on the `includeHero` overload. I'm using optional parameters rather than more overloads, because overloads would multiply the already crowded set of signatures. The tail of each forwarding call stays the same, and existing callers that pass everything keep compiling.

Overload resolution is the main risk. With `actorId` optional, the `includeHero` overload can be called with just (bool, type, action, buff). That call can't be confused with the others because it starts with a bool, not a GameObjectType. The first two overloads differ by an int before `instant`, so a call with only three enum-typed arguments still binds to the first. One more thing needs a look: that 0 really means "no specific actor" to `_filter.Set`. Tests should show that omitted arguments give the same result as passing false and 0 explicitly.